Engine tuning numbers, such as how long a silent engine stays "online" and the name, job, instance and thread limits, are hard-coded separately in several places. They can drift apart, so the form, the save check and the online lookup may disagree. Each rule should be defined once and shared.

In `OnlineAsync`, an engine counts as online only if its `LastSeen` falls within the last 60 seconds. That 60 is a bare literal. The same pattern shows up elsewhere. The engine save refuses names over 100 characters, parallel jobs over 64, instances over 32 and threads over 256. The Blazor form repeats those same bounds in its `max`/`maxlength` attributes and uses `2 * cores` in its cores hint. The search queue repeats a 20-second staleness window. If one copy changes and the others don't, the form accepts what the save rejects, or the UI treats engines as alive while the selector doesn't.

I'll point each site at one named rule. The engine limits and the stale window go on `EngineRules`, instance and thread caps on `PerformanceAdjustment`, and the search staleness on `SearchCoordinator`. I won't duplicate them per file. The values should stay exactly as they are now, with `limit` still computed from `UtcNow` and the `>=` comparison kept. A test should pin the stale boundary: an engine seen exactly at the limit still counts as online. Other uses of 60 seconds elsewhere probably need a look too.